The local variables that hold the text before and after a tag in the NovelEngine message parsing use an `m` prefix (`mBefore`, `mAfter`), which reads like a member-field convention and is misleading. Rename them to plain local names in both spots so the code is clearer, with no change in behaviour.

There are two places in this NovelEngine code that cut a tag out of `message`. In the first, the loop finds a closing '|', takes the text before `pos` and after `i`, pulls out the text in between with spaces removed, joins the two outer pieces back together and returns the inner text. In the second, it reaches a '}', gets the key with spaces removed, looks it up in `replace_tags`, and rebuilds `message` from the part before, the replacement and the part after. It then steps `i` back so a replacement value that itself contains "{...}" gets processed too. Both places name their locals `mBefore` and `mAfter`. The `m` prefix usually marks a member field, so a reader may go looking for fields that do not exist.

I am renaming them to `before` and `after` only. Each pair sits in its own block, so the same names can be used in both without clashing, and nothing else in either block changes. Because behaviour stays the same, no new test is needed. Tests for '|' extraction and recursive '{}' replacement should still pass.